ShowRewardRuleNew_pre picks its bonus and scatter sounds and animations by comparing m_SpecIcon against the bare numbers 12 and 13. Nothing in that code says which icons those are, and the values could drift from the icon definitions. These checks should refer to the named bonus and scatter icons instead, as other slot code is being brought in line.

Right now the first-time spec-audio branch plays m_BounsAudio when m_SpecIcon equals 12. The free-audio branch plays m_ScatterAudio when m_SpecIcon equals 13 and m_IsActive is true. A comment explains the meaning of the numbers, but the code itself does not carry it. The EM_SoltsIconInfo enum already has icon_bonus and icon_scattee, so I compare against those cast to int. I cast at the comparison rather than retyping m_SpecIcon to the enum. m_SpecIcon holds -1 for normal lines, and that value probably has no enum member, so keeping the field an int avoids disturbing that sentinel.

Behaviour should stay identical, provided icon_bonus really is 12 and icon_scattee is 13. I still need to check that in the enum definition. A test should pin exactly that: bonus audio fires for the bonus id, scatter audio fires only when m_IsActive is true, and -1 triggers neither. ShowRewardRule_pre and Slots_5_3Pre contain the same literals and should get the same treatment.